Alert listings currently return every alert, including ones owned by other accounts, even though opening or changing a single alert already refuses anyone but its owner. Reads should return only unowned alerts and the caller's own, so that the two paths agree.

AlertOwnerPolicy already guards single-alert operations. CheckOwnerShipAsync reads the owner and throws forbidden when the calling account is not the owner, and unowned alerts pass. A collection read has no matching narrowing, so a listing shows alerts the caller could not open. I'd rather narrow the ReadRequest's query than filter results afterwards, because that keeps paging and counts correct. The condition is "ownerId eq null or ownerId eq '<account>'", with the account id escaped through UriHelper.EscapeValue. If the request already has a filter, I wrap both parts in parentheses and join them with "and", so the caller's "or" clauses can't widen the result. I rebuild the options through queryFactory.CreateOptions against the request path and take its Filter. That way the text is parsed like any other filter.

A caller without an account id (null or empty) is left unfiltered, which matches what CheckOwnerShipAsync permits. The read handler still has to call this method, and that needs a check. Tests should cover a caller with no filter, a caller with an existing "or" filter, an account id containing a quote, and an empty account id.